Several methods in the grading measurement business class use loop variable names that say nothing about what they hold. One `foreach` over the table formulas uses `item2`, and the loops that renumber formula and measurement rows after a move or delete use `num`. This makes the code harder to read and review, especially where a plain `item` loop sits just above. I want these variables renamed so each one says what it holds: a formula in one case, the new row index in the others. Behaviour must stay exactly the same.

Right now the method that reformats formula expressions has two loops one after the other. The first uses `item`. The second walks `TableFormulaViewModel.Items` with a variable called `item2`. For each formula it gathers substrings after "[P" with `GetSubStrings`, removes duplicates, and replaces each "[P" + v + "]" with v + " cm". It then calls `SetFormulaExpressionPrivate`. The name `item2` only tells me this is the second loop, not that the element is a formula. I'll rename it to `formula`, which matches the `ITableItemFormulaViewModel` type and reads naturally in the lambda and in the call.

Four more places share one pattern. Two reorder methods take the items sorted by `Index`, remove `source`, and insert it at `target.Index`. Two delete methods remove a view model and drop it from the sorted list. All four then run `for (ushort num = 0; num < list.Count; num++)` and assign `list[num].Index = num`. The variable is both the list position and the new index being stored. `num` hides that, so I'll call it `newIndex`, since writing the new index is the whole point of the loop.

I considered pulling the four identical renumbering loops into one shared helper. The formula and measurement lists have different element types, though, and that would change structure rather than just naming. The request is only about readability, so I'm keeping each loop in place and changing only the identifiers. That keeps the review trivial and the behaviour exactly as before.

Nothing else should change. The `ushort` type, the `< list.Count` bound, the ordering by `Index`, and the insert at `target.Index` all stay as they are. The new names must not clash with other locals or parameters in these methods. `formula` sits inside a method that already has `item` in the earlier loop, so there's no conflict. I'll still check that no enclosing scope declares `formula` or `newIndex`, because C# rejects shadowing a local. The lambda parameters `current` and `v` are untouched. These are locals only, so no other file is affected.

Since this is purely a rename, existing tests should pass unchanged. If coverage is thin, a useful test would move a formula row and a measurement row and assert that the indices afterwards run 0 through Count-1 in the expected order. Another would delete a row and check the same. A third would confirm that a formula containing "[P…]" tokens comes out with the " cm" replacement. Together these pin down that the renamed loops still do what they did.